The packet message classes (PacketHeader, CS_PacketCoupleInfoReq, CS_PacketItemUseReq and others in the BELROREN namespace) carry their xLua hotfix hook fields under a misspelled "Hitfix" prefix. The generated delegate types are all named __Gen_Hotfix_Delegate…, so the field names don't match the project's own spelling. The hook fields, the per-instance Lua state table, and the constructor hook field should use the "Hotfix" spelling consistently in every packet class. This matters because Lua patches looked up by name need to find these hooks, and a misspelling makes every hooked accessor on these packets hard to search for and reason about.

Every hookable member on these packet classes is backed by a private static delegate field: a constructor hook, a getter and setter for each property such as id1, id2, coupleid, itemcode, itemcnt, pid or amount, and one for GetExtensionObject. Each accessor checks whether its delegate is non-null. If it is, the accessor calls the delegate with the per-instance Lua table. If not, it reads or writes the backing field. In PacketHeader, GetExtensionObject falls back to ProtoBuf's Extensible.GetExtensionObject. The constructor fills the per-instance table from the ctor hook when one is installed.

All of those fields are spelled with "Hitfix": __Hitfix0_get_id1, _c__Hitfix0_ctor, __Hitfix_xluaStateTable and so on. Their types are XLua.__Gen_Hotfix_Delegate47, 78, 99, 1072, 1180 through 1183, 48 and 51. So the type names already use "Hotfix" while the field names do not. Anything that finds and assigns these static fields by name probably expects the Hotfix form. If it does, the hooks can never be set, and every accessor silently takes its fallback path. I still need to confirm how the lookup is done, but fixing the spelling is the right move either way.

The fix is a straight rename, applied consistently within each class. The declaration and every use must change together: the null check, the invocation, the state table argument, the constructor assignment, and the static field declarations. A partial rename would either fail to compile or leave a stray field that is never assigned. I am choosing the rename over adding a "Hotfix"-named field beside the old one. Keeping both names would leave two fields per hook, and only one would ever be wired. The "0" suffix and the "_c" prefix on the ctor hook stay as they are, because only the misspelled word is wrong. The delegate type numbers also stay, since the getter and setter signatures don't change.

Behaviour otherwise stays identical. The fallback paths still read and write _id1, _id2, extensionObject and the other backing fields. The ctor hook still runs once per instance in the constructor. A getter or setter hook installed without a ctor hook still receives a null table, as the comments in these classes already note. Nothing about that changes with the rename.

Beyond PacketHeader, the same rename has to land in CS_PacketCoupleInfoReq, CS_PacketItemUseReq, the class with pid and amount, and any other packet class using the prefix. I will search the whole project for "Hitfix" afterwards so none are left behind. That search should also cover reflection strings, Lua scripts, or config files that name these fields, since those would probably need the same correction.

A test should pin down the wiring itself. It should set a hook by its Hotfix-spelled name, for example __Hotfix0_get_id1 on PacketHeader, through the same mechanism the runtime uses. It should then check that the property returns the hook's value, and that clearing the hook restores the backing-field value. A second check should assert that no type in the BELROREN namespace still declares a field containing "Hitfix".